Two of the vertical arrow glyphs drawn in the design UI land in the wrong place when their drawing bounds do not start at the top of the surface. The tail of the arrow drifts away from the rest of the glyph. The arrows should stay aligned wherever their bounds are positioned.

In both vertical arrow cases, everything is offset from the bounds origin except the tail. The horizontal position uses bounds.X + hDiv, and arrowLineRect starts at bounds.Y + vDiv. The tail's vertical coordinate, however, is computed as bounds.Height - vDiv. That treats the height as an absolute Y coordinate. It only works when bounds.Y is zero. Whenever the rectangle is offset vertically, the tail sits bounds.Y pixels too high, so it no longer matches the line rectangle or the arrow head.

The fix is to use bounds.Bottom - vDiv in both places. Bottom already equals Y plus Height, so the tail is anchored to the real bottom edge, which is consistent with how arrowLineRect uses bounds.Y. I'll change only the vertical term in these two cases and keep hDiv, vDiv and the angle of 270 as they are.

The other glyph cases in this method probably deserve a look for the same Height-as-coordinate mistake. A test should draw with bounds where Y is not zero and check that the tail Y equals bounds.Bottom - vDiv. At Y of zero the result must stay unchanged.